When more than one look script drives the same camera (for example mouse and gamepad look), the pitch jumps back whenever control passes from one to the other. Each script keeps its own idea of the vertical angle. Looking up and down should stay continuous no matter which input moved the camera last.

Right now InputLook caches a private `pitch` field. It sets it once in Awake from `transform.localEulerAngles.x`, folding values above 180 into the negative range. After that, UpdateInput only ever subtracts the `look.y * yfactor` step from that cached value, clamps the result and writes it back. If a second InputLook subclass, or anything else, changes the same transform's pitch, this script's cached value goes stale. On its next update it overwrites the camera with its old angle, and that is the snap users see.

The fix is to stop caching and read the pitch back from the transform on every update. I apply the same greater-than-180 fold, then clamp between `minimumY` and `maximumY` as before. That makes the transform the single source of truth, which is simpler than trying to sync a shared field between scripts. The field and the Awake initialisation then go away.

The wraparound needs care. Euler x comes back in the 0–360 range, so upward angles must map to negatives before clamping. The clamp limits should keep the value well away from ±90, where Unity's Euler decomposition could probably flip. A test should drive two look components on one camera in turn and check that the pitch carries over without a jump. It should also check that an already-negative pitch stays within the clamp bounds.